Right now the licence validation treats every failed HTTP response alike, so a request timeout, rate limiting or a server-side 5xx error is handled as if the server had rejected the licence. Users lose access during outages. Only genuine rejections should count as denials; transient failures should be handled as connectivity problems.

I'm adding a small helper that takes an HttpStatusCode and decides whether it is an authoritative rejection. The rule is: any 4xx except 408 RequestTimeout and 429 TooManyRequests. Those two, and all 5xx codes, mean a network or server problem. I'm writing the rule as a numeric range check with two exclusions rather than listing codes one by one. That way an unexpected 4xx still counts as a denial, and anything outside 400–499 never does. The callers that currently branch on a non-success status still need a look so they route through this helper. I expect those paths to keep or refresh their cached state differently.

Those paths probably hand the cached LicenseCache around and may adjust fields before saving or returning it. So I'm also giving LicenseCache a Clone method based on MemberwiseClone. That lets callers work on a copy without changing the instance they hold. A shallow copy is enough because every member shown is a string, and strings are immutable. Tests should check that 408, 429, 500 and 503 are not treated as denials, that 400, 401, 403 and 404 are, and that changing a clone leaves the original unchanged.